Under Mono, the variable grid dgvVars cannot be edited. Cells bound to the in-memory lists come up read-only, so a user cannot rename an entry such as a description-sferen variable and save it. The tables are meant to be edited in this grid, so the cells should accept edits and btnSave should persist them.

The Load handler attaches the tab-change handler, resets chbRoot and clears txbPaswoord. It never touches the editability of dgvVars. The grid is bound to a plain List<T>, and Mono treats that binding as read-only. Every column then comes out ReadOnly, so a user cannot begin an edit. I could switch the data sources to a BindingList<T> or a BindingSource, but that means changing every place that binds the tables, and those spots still need a look. The simpler route is to hook DataBindingComplete in Load and set every column's ReadOnly back to false after each bind. Switching radio buttons, for example rbDescriptionSferen, rebinds the grid and recreates its columns. Because of that, a one-time reset would not last, and the event handler has to do it every time.

The existing test sets a cell's Value directly. That bypasses the read-only state, so it never caught the problem. The test should edit the way a user does instead. It should set CurrentCell to the cell in row 2, column 1, assert that BeginEdit(true) succeeds, type "Avond" into the EditingControl, call EndEdit and click btnSave. It should then check that Form1.DescriptionSferenVars[2].Name equals "Avond".